The TestResult enumeration has been renamed so that its outcome members use the new uppercase spelling (PASS, FAIL, TERMINATED), and the abort outcome has a new name as well. The test-case files, including the QI v1.3.2 FOD/temperature test case, still refer to the old mixed-case members, so the project no longer builds. Every reference should use the new names while each test case keeps reporting exactly the same outcome it does today. A consistent, buildable set of test cases matters because no test can be run until the whole solution compiles.

This test case reports its outcome in several places. The not-applicable branch marks the product as passed and explains that the case only applies to EPP transmitters with at least 8W potential load power. It marks a fail when ModuleHelperTPR.fodReachedMaxTemp is set, and it marks terminated when CommonHelper.ForceStoptestCase or CommonHelper.IsSkip_testCase is set. The two temperature checks pass or fail against maxtemp, and an aborted run is recorded as terminated. When retries run out it records a fail. The FOD/QF and FOD/RF packet checks record either Error or a pass. All of these use TestResult.Pass, TestResult.Fail and TestResult.Terminated, one of them fully qualified as AppFrameWork.TestResult.Pass.

The cause is purely a naming change in the enum these files depend on. Its members are now spelled in uppercase, so every old mixed-case reference fails to compile. The neighbouring test cases show the same break, and there TestResult.Abort has also become TestResult.Aborted. This file never uses Abort, so I only need the three uppercase renames here.

I could add aliases to the enum that keep the old names next to the new ones, or put a thin mapping layer in front of UpdateTestResult. Either would avoid touching dozens of call sites. But enum aliases with duplicate values make name-based display ambiguous, because it becomes unclear which name is printed for a given value. A mapping layer only hides the inconsistency. Renaming the references directly keeps one spelling across the codebase, and the compiler finds every site for me.

The main thing I must not do is change behaviour. Each replacement has to be a one-to-one rename. The comparisons stay exactly as they are: this file treats a reading equal to maxtemp as passing, while some sibling cases use a strict less-than. The order in which the QF and RF packets overwrite the result also stays as is. TestResult.Error and TestResult.Questionable keep their current names, so those references stay untouched, even though the casing across the enum remains mixed. I also need to look at whether any code turns TestResult values into strings, such as report writers, log exporters or comparisons against stored text. If it does, the rename changes what appears in reports, and readers of older results may need a mapping. That needs checking outside this file.

Beyond this file, every other test-case version folder and helper that references the old member names has to follow, including the places that compare TestResultObject.TestResult against the pass value to decide on Questionable. The enum definition itself probably lives in the AppFrameWork assembly and is already renamed. A solution-wide search for the old spellings, together with a clean build, should confirm that nothing is missed.

For verification, a full build is the first gate. After that, a test should drive this case through its paths and check the outcome on each one: the not-applicable product, forced stop, skip, a temperature at the limit and just above it, exhausted retries, and a packet value inside and outside the ±1 window. The recorded results should be the same pass, fail, terminated or error outcomes as before, now under the new names. If results are serialized, a test should also check the exact text that is emitted.